The routine in ClearanceResolver that compares a cached element position with its current one repeats the same hard-coded tolerance number in three places. I want all three checks to use the class's single tolerance value, so they cannot drift apart and a later change to the tolerance covers every one of them.

Today the routine compares the cached geometry with the current geometry using the literal 0.0016404199475065617, which is probably half a millimetre expressed in feet. A point-based element returns its offset only when that offset is longer than the literal. A curve returns null when both end offsets are within it. It is flagged as unmovable when the two end offsets differ by more than it, because that means the curve was reshaped rather than shifted. The number is written out four times, so anyone who adjusts the clearance tolerance elsewhere can easily miss one or all of these checks.

I am replacing each literal with `Tolerance` and not pulling the value into a new local constant. A local constant would still be a second source of truth alongside the class's own value. Before I do this, I need to confirm what `Tolerance` is set to. If it differs from this literal, behaviour changes, and that needs to be deliberate. The comparisons keep their exact operators: `<=` for "unchanged" and `>` for "reshaped". That keeps the boundary cases the same. A test should place a point exactly at the tolerance distance and check it returns null. It should shift both curve ends by just over the tolerance and check it gets that offset. It should move the two ends by amounts that differ by more than the tolerance and check it is marked unmovable.